Touch props set up in code after AddComponent hop wrongly. Configure assigns the visual only after Awake has already recorded the rest pose, so a frog's visual hops from a stale position instead of its own. A prop that sits at the scene root and hops itself also fails, because it has no parent to convert its drift through. Both should hop and settle cleanly.

Touchable2D's Configure sets the reaction, the visual, the repeat flag and the appear distance, and marks the collider as a trigger. When the component is added from code, Awake has already run by that time, so basePos and baseRot were probably taken from whatever visual existed before Configure, likely the object itself. The hop then drifts from the wrong rest pose. The fix is to call Awake again at the end of Configure so the new visual's pose is recaptured. The same pattern is needed in the playable, step and bouncer scripts, which have the identical ordering problem. I still need to check that Awake in this file only records poses and that running it twice does no harm.

The Hop case drifts in local space through visual.parent.InverseTransformVector, and that throws when the visual is a root object. A root's localPosition is its world position, so I use the raw offset when there is no parent. Tests should cover a root toad settling at 7.5 world x and a code-configured frog visual whose local x settles at 2.5.